Objects handed out by PoolHelper.TransformOne are looked up in the free list under `path` but recorded as in use under `name`. When the two differ, returning them to the pool goes wrong: they get stranded or duplicated instead of being reused. The in-use record should use the same key as the free lookup.

Right now TransformOne gets the free list with objList(path) but registers the handed-out object with useList(name). The existing comment admits this mismatch and says returning must use the matching key. That leaves every caller to remember the split. Wherever `name` and `path` differ, an object keyed by `path` in the free pool sits under `name` in the in-use pool. A return or reclaim keyed by `path` then fails to find it. I'd rather have one consistent key than push the burden onto callers, so I'm switching both the Contains check and the Add to useList(path). I'm also rewriting the comment to say both pools are keyed by path.

I'm keeping `name` where it still applies, in the PrefabHepler.TransformChild fallback that creates the child. I still need to look at the code that returns objects to the pool and any other code that reads useList, to confirm it keys by path. Anything that looked objects up by name would break after this. A test should take an object from TransformOne with different path and name values, check that it is tracked under path in use, then return it and get the same object back from the next call.